In TransferUnit, the local variable holding the load-phase progress scale factor is named with a typo, "currenPart". The explanatory comment repeats the same misspelling. The label passed to ShowTransferProgress is held in a variable called "tt", which says nothing about what it holds. These names make the already tricky two-phase progress arithmetic harder to follow and to search for. I want the names to read correctly and describe their contents. Transfer behaviour and the progress values shown to the user must not change at all.

TransferUnit drives one progress bar across two phases. During loading it multiplies LoadSaveProgress.Progress by a factor of .15 or .85, depending on databaseUnit. During saving it scales by nextPart and adds startValue. lastVal only ever increases, so the bar never moves backwards. The load factor lives in a local called currenPart, and the comment above it spells it the same way, so a search for "currentPart" finds nothing. In the save loop, the status text "Saving DLT Labels" or an empty string goes into a variable named tt before it is passed to ShowTransferProgress.

This is a naming cleanup only. I'm renaming currenPart to currentPart everywhere it appears: the declaration, the comment that explains the scaling, and both uses in the lastVal comparison and assignment inside the load loop. I'm renaming tt to message, because that is what ShowTransferProgress receives as its second argument. Both are locals, so nothing outside this method can depend on them. I'm not touching startValue, nextPart, lastVal, the Thread.Sleep polling, or the missing null checks on ShowTransferProgress and CloseTransferProgress, which the comments already call out. Mixing behavioural changes into a rename would make the rename harder to verify.

The risk is missing an occurrence. A missed use would make the method fail to compile, not silently change behaviour. I'll rebuild and search the file for any leftover "currenPart" or "tt" identifiers. A test, if one exists around this method, should pin down that the values passed to ShowTransferProgress stay the same. The comment's example gives a database unit loaded to 100 as showing 15, and saved to 50 as showing 57. For a non-database unit it gives 85 and 100. The message text should still be "Saving DLT Labels" only while isSavingUnit is true.